Several places in the database code call ToString() on values that are already strings. This happens with dictionary keys when UPDATE and INSERT statements are built, and with exception messages in error logging. The calls add noise without changing anything. The code should drop these redundant conversions so it reads more cleanly, and its behaviour must stay exactly the same.

The update builder and the insert builder each loop over a KeyValuePair<String, String> collection. For every entry they format the column name with val.Key.ToString() and bind the value through a parameter named "@p" plus the current parameter count. Since Key is already a String, calling ToString() just returns the same instance. Passing val.Key straight to String.Format gives the same text. The only possible difference is a null key, where ToString() would throw and direct formatting would not. A dictionary key probably cannot be null, but whether data is always a Dictionary still needs a look.

The same pattern shows up in the error handlers, which append ex.Message.ToString(). Message is also a string, so I am cleaning those up in the same pass. The parameterized values, the way the column and value lists are built, and the trailing-comma trim all stay as they are. Tests should check that the generated SQL text and parameter maps are unchanged for multi-column data.